The arena networking class is littered with casts that do nothing. Every read of the "msg" reply goes through `(ErlType)` or `as ErlType`, although `getValue` already hands back an `ErlType`. One request wraps `new ErlString(index)` in an `(ErlType)` cast before passing it to `addValue`. These casts suggest the message API returns something looser than it does, and they add noise around parsing code that is already hard to follow.

I want the casts gone, with no change to behaviour. Sibling networking classes that repeat the same pattern should get the same cleanup.

In this class each reply handler pulls the payload out with `msg.getValue("msg")` and converts it to `ErlType`. It uses either a hard cast or `as ErlType`, then branches on `GetType() == typeof(ErlArray)` or compares `getValueString()` against words like "ok". Some helpers take the whole `ErlKVMessage`, such as `PraseSetArenaTeamInfo`, `PraseArenaBattleReport`, `PraseBuyChallengeTimes` and `PraseFightData`. `PraseArenaInfo` is handed the already-cast value from two call sites, `get_arena_info` and `change_targets`. On the send side, `GetArenaPointsReward` casts a fresh `ErlString` to `ErlType` before `addValue`.

Other code in the project already assigns `getValue` straight to an `ErlType` local and calls `addValue` with an uncast `ErlInt` or `ErlString`. So `getValue` must return `ErlType`, and `addValue` must accept its subclasses. Every one of these casts is therefore an identity conversion on the static type. A reader could take `as ErlType` to mean the result might be some other kind of object and come back null. It can't.

The fix is to delete the casts and leave everything else alone. I could make the `as` form look useful by adding null checks after it, but that would invent a failure mode the types rule out. Widening or changing `getValue`'s signature is not wanted either. The real casts stay: `type as ErlArray` after a type check narrows to a subclass and still matters. For `PraseArenaInfo`, dropping the cast only compiles if its parameter is `ErlType` or a base of it. That is probably the case, given what the old code passed, but the signature needs a look before I rely on it.

Edge cases are about whether behaviour could shift. `as ErlType` on a value whose static type is already `ErlType` yields the same reference, or null if the value is null. A plain assignment does the same. A hard cast of null to `ErlType` also passes null through. So a missing "msg" key behaves exactly as before: the later `type.GetType()` or `getValueString()` call fails in the same place. Handlers that fire no callback on unexpected replies, such as `PraseBuyChallengeTimes`, `praseResetChallengeLeftTime` and `PraseArenaPointsReward`, keep doing that. I am not fixing those gaps here.

The same pattern runs through the other networking classes, and they should get the same treatment so the codebase reads consistently. That covers `ArenaMoreNet`, `BossFightNet`, `ArmyBossNet`, `BugReportNet`, `BattlePVPNet`, `BagNet` and `BattleGroundNet`. Nearby identity casts fit the same cleanup: `(string)` around `getValueString()`, `(ItemConfig)` on an already-typed config, and `as GuildFightMainView` on a generic `getView<T>()`. In `ArenaMoreNet` the cast chain `(ErlType)(ErlString)` collapses to the single `ErlString` cast the check needs. I still need to sweep the remaining net classes for leftovers.

Since this should change nothing, a test should pin down that parsing results match for representative replies. An "ok" string should still reach the success path in the buy-times and reset handlers. An array reply should still be treated as success by the points-reward and battle-report parsers. Any other string should still produce no callback where that is the current contract. On the send side, the `integral_award` request should still carry an `ErlString` under "index". The project compiling without the casts is itself most of the proof.